In ProvideMaterials, the local boolean that records whether every material cost was supplied is called `flag`, which says nothing about what it means. Give it a descriptive name so the success/abort logic reads clearly. Behaviour must stay exactly the same.

ProvideMaterials walks the materials cost from cookPlatform.GetMaterialsCost(costFuel). It asks InventoryService.TryProvideInventoryItem for each one, scoped to the current level id. On the first failure it clears a boolean and breaks. Otherwise it collects each provided ItemInfo. It then hands back the partial or full array and returns that boolean. The variable is named `flag`, so a reader has to follow both assignments to learn that it means "every material was provided". The nearby comment about OnAbort refunding the partial list makes the distinction between full and partial success matter, and the name should carry that meaning.

I'm renaming it to `allProvided` in its declaration, its one assignment and the return. I'm not reshaping the loop, for example by returning early, because the providedItems out-parameter must still be set to the partial list before returning, and the current structure already guarantees that. The variable is a local, so no callers change. This is a pure rename, so existing behaviour tests are enough and no new test is needed.